The game form's code has collected a lot of clutter that makes it harder to read and maintain. Values that are already integers get run through conversion calls. Variables are set to a default and then overwritten on the next line. Some methods build database command objects and timestamps that nothing ever uses. Exception messages get a redundant string conversion. I want this tidied so each statement does real work, with no change to gameplay, boat placement, database reads and writes, or the messages players see. The sibling forms are getting the same cleanup, so the codebase should end up consistent.

The boat placement routines pick a start cell with random.Next. For horizontal placement the row is bounded by Class_Globals.Vars.board_Rows. For vertical placement it is bounded by board_Rows + 1 - rnd_Type. The results go into int2d_Vehicle_Start_Horiz_xyCell and int2d_Vehicle_Start_Ver_xyCell through System.Convert.ToInt32. random.Next already returns an int, so that conversion is an identity call. Using rnd_Col and rnd_Row directly keeps the same values and the same bounds. The overlap checks that follow are untouched.

Several spots declare something, give it a throwaway value and assign it again right away. DateTime now starts as default(DateTime) and is then set to System.DateTime.Now.ToLocalTime(). Byte[] data starts as new Byte[0] and is then set to myReader["GA_Advertiser_01"] as Byte[]. Folding each into one declaration changes nothing. The cast with `as` already gives null for a DB null, and the existing data == null branch handles that. In the login failure handler, ex.Message is already a string, so calling ToString on it only adds noise. The text in LB_PW_Failure stays the same.

Two methods are odd. The one that reads Games_Control and the one that reads Games_AvailableMaster each build a SqlCommand named command, set its Connection and CommandType, and compute a now timestamp. None of these is used afterwards. The actual queries run through myCommand, created in a using block with the SQL text and conn. Those setup lines can be deleted rather than wired into the query. Keeping them would suggest a second command that does not exist. Deleting them leaves the connection handling exactly as the using (conn) block has it. The same method also resets holdVersion and holdVersionMessage to empty strings just before the query. I am dropping those resets too, but I still need to check where those two are declared and what they hold before this method runs. If no GA_ID = 'BombBoats' row comes back, whatever they held before stays visible. So I must confirm they are already empty at that point, or that nothing reads them in the no-row case, before I call this behaviour-neutral.

I am not turning this into a broader refactor. The file has plenty of inline connection strings and manual SqlCommand setup that could be pulled together. That would touch the real database paths, and the goal here is readable code with identical behaviour. The other forms get the same narrow treatment: a doubled semicolon on tb_UserName.Enabled, connection variables declared as null and assigned later, a reader initialised to a cast null, and an unused System.Management import that needs a build to confirm nothing still depends on it.

No new tests are really needed beyond confirming nothing moved. The start cells for both orientations should stay inside the existing bounds, and vertical placement should still never start past board_Rows minus the boat size. The version check should still fill in holdVersionMessage with #VVV replaced, and still handle a missing advertiser image. The message sending and login paths should still write the same timestamps and error text.